The filter-handling code in several tree and JSON builders keeps extra local copies of the incoming FilterStr (such as Filterstrorg, FilterStr2 and ss) that only mirror another variable. This makes it hard to tell which value is authoritative. It should read from one source each, with behaviour unchanged.

In this method, sqlconstraint and Filterstrorg are both set from FilterStr at the top. Filterstrorg is used only for the comma split into filterstrarr and for the final segment of treestr. FilterStr is then cleared to "" and rebuilt, so the original value has to be kept somewhere. sqlconstraint already keeps it, and it drives the later check against "". A second copy adds nothing and suggests the two might differ. So I'll drop Filterstrorg and split sqlconstraint instead, and use sqlconstraint when building treestr.

Splitting FilterStr directly is fine at the top because it hasn't been cleared yet. That is what I'm doing in the sibling methods, where PreFilterStr or the split happens before the reset. Here, though, treestr is built after the reset, so it must use sqlconstraint. The one risk is that sqlconstraint gets reassigned somewhere between the split and treestr. I need to check the method body to confirm it doesn't. A test should pass a multi-value filter string, including the empty string, and check that the filter segment of treestr and the node output stay the same.